Two faults spoil the battle result screens after a campaign win. In the pop-up, if the server's victory answer arrives a few frames after the window opens, the result never moves on to the stars. Also, a second result in the same session shows the first fight's drops next to its own. In the old result window, the retry button is greyed after a fight that met a raid boss, but tapping it still retries the stage. Players should see the right stars and only the current drops, and a greyed retry should do nothing.

In UI_BattleResultPopUp, the show path calls DataPass.GetParameter for INGAME_MODE straight into the ingameMode field through an out argument. Reading the parameter removes it. The same code runs again on later polling frames while the pop-up waits for DataManager.Instance.victoryCampaignResponse. On those frames the read fails, and the out argument still writes the field, which resets it to the default GameMode. That default mode polls for no response. So when the answer comes late, the pop-up has already forgotten that this was a NormalFight and never reaches the stars. If the answer happens to be ready on the first frame, the fault stays hidden.

The fix I want is to read into a local and assign ingameMode only when the read succeeds. Guarding the polling so it reads only once would also work, but it would tie the fix to how the polling is scheduled. A local keeps the last good mode no matter how many frames pass. I'll leave a short comment saying why the local is there, so nobody folds it back into the field.

The doubled drops come from the loop that builds the item icons. Each icon is loaded with UI_PrefabLoader.Load under itemArea, but it is never added to the itemObject list. That list is probably what the next Show clears, so the first fight's icons stay in place. Adding each new object to itemObject at creation should fix it. I still need to check that the clearing code destroys everything in that list and then empties it.

For the old UI_BattleResultWin, shouldRetryButtonActive is false after a raid boss fight, yet onClickRetryButton still sets isRetry. The click handler needs to respect the same condition that greys the button. I still need to check where that flag is computed, because it seems to depend on the victory response being handled first.

The tests should pin down both paths. For the pop-up, I'll add an Animator to starGroup and run two showings in a loop. Each one sets the mode and fight data, clears the response, and calls Show. It then runs frames for a while before handing in a response with exactly one item. It asserts that victoryImage becomes active, plays the stars to Idle, and asserts that itemArea holds a single ItemObject; the second pass catches leftover icons. For the window, I'll give the player a hero and create a TutorialUIManager, then set a fight with a raidBoss and show the window. I'll wait until merchantList matches the response, so the response has been handled. Then I'll assert that retry is greyed and that onClickRetryButton leaves isRetry false.